The light-hook host's pending-edit dialogs (switching away, and leaving with unsaved changes) call the shared desk-plate confirmation dialog differently from the other template hosts. All hosts should call it the same way, so the dialog keeps one consistent calling convention and the light-hook host still builds and behaves as before.

Both light-hook prompts call DeskPlateDialog.AskAsync with the title, body, the "continue" key and its label, and then a single bare tuple for the danger "discard" action. That probably relies on a params-style or single-tuple overload. The other hosts are moving to one form in which the extra actions are always passed as a list: the stencil and toothbrush-rack hosts drop their cancel flags, and the door-sign host drops its named qualifier, mask and modal arguments. The storage-box host wraps its tuple the same way. So here I only wrap each discard tuple in a collection expression. I don't keep a second overload, because one shape is easier to keep consistent.

Behaviour should stay the same. Any answer other than "discard" returns early, and the ReferenceEquals check against _lhkEdit still decides the outcome when the edit changes while the dialog is open. Tests should check that choosing discard closes the light hook and that any other answer leaves it open. They should also cover the path where the edit changes during the dialog.